The clone dialog's "open folder" button and the main window's link buttons each start Explorer with their own hand-written code. The folder button also doesn't guard against a failed launch, so a failure there can surface as an error. Opening a folder or a link should behave the same everywhere. An empty target should do nothing, and a failed launch should be quietly ignored.

Today MainForm has a private OpenLink that returns early on an empty URL. Otherwise it starts explorer.exe with the quoted address, UseShellExecute on, and disposes the process. It swallows Win32Exception. CloneForm's open-folder handler repeats the same Process.Start call inline, but it has neither the empty check nor the catch. That means a failed Explorer launch there probably escapes the click handler. The logic is the same in both places, but the two copies have drifted apart.

CloneForm already derives from LauncherDialog, so I'll move OpenLink there as an internal static helper. CloneForm can call it directly, and MainForm, which is a plain Form, can call it through LauncherDialog. I'll use fully qualified System.Diagnostics and System.ComponentModel names there so I don't add imports. CloneForm then no longer needs its System.Diagnostics using, and MainForm's OpenLink goes away. I should check whether MainForm still uses Process or Win32Exception elsewhere before trimming its usings. A test should confirm that an empty string is a no-op and that a launch failure doesn't throw.